When a unit image's sprite is cleared (set to nothing), its collision shape stays behind. The invisible unit can still be clicked or hit. A unit with no sprite should have no collision mesh. A test should guard this so it does not come back.

In UnitImage, the code that rebuilds the collider checks whether spriteRenderer.sprite is null. In that branch it clears spriteCollider.sharedMaterial and returns. That is the wrong property. The MeshCollider keeps whatever sharedMesh it built from the last sprite, so raycasts and selection probably still hit an invisible unit. The fix is to null sharedMesh in that branch. I considered disabling the collider instead, but that would need a matching re-enable on the path that sets a sprite again. Clearing the mesh keeps the existing early-return shape, and the normal path presumably assigns a fresh mesh when a sprite comes back.

For the test, I enter a ClientSession and take the "Unit rat" image. Using TickUntil, I wait until its MeshCollider has a non-null sharedMesh, so I know a shape existed first. Then I call SetSprite(null) and assert that sharedMesh is null right away. This pins down that the clearing happens inside SetSprite itself, with no extra tick.